The shared base view model has no constructor matching the (internal name, title) call that view models such as ViewModelDevices and ViewModelLanguageSelector make. It also never declares the PropertyChanged event it claims to implement, and it lacks the shared commands that every view's menu bar and dialogs bind to. The views therefore cannot build or work. Every view model should start from the session state the application already holds: channel, port, socket, HID device, user, device, languages, file list, data log and offline measures. The menu, password, cancel, reconnect and file-selector buttons should also behave the same on every view.

Today BaseViewModel declares the fields every view relies on: _channelClass, _serialPort, _socket, _hidDevice, _user and so on. It says it implements INotifyPropertyChanged, but it has no constructor taking a view name and a title, no PropertyChanged event and no RaisePropertyChanged. Subclasses already call MyBase.New("ViewModelDevices", …), so the base must provide that constructor. The application now keeps its shared state in a shared property on Application, and callers are moving from a bare InteractionLayer import to Application.InteractionLayer. So the constructor should read everything from Application.InteractionLayer. The _t field's type also becomes System.Threading.Thread. The bare Threading prefix probably resolves ambiguously once the project's imports change; that still needs a look.

The constructor stores the internal name that createQueues and connect compare, and the display title. It copies the channel class, serial port, socket and HID device that manageDisconnect leaves on the interaction layer, then loads the user, channel and device. It mirrors the Device setter: the project folder and the user's default save folder are loaded only when _device is not Nothing and IdDispositivo > 0, because an unsaved device has no folder. Languages, the file selector list, the data log and offline measures come from the layer too. createQueues runs after them, which means the channel thread must already be running. Startup calls startChannelClass before opening ViewHome, so that order holds. The whole body sits in a Try that logs through _log, and _log is assigned before the Try so the Catch can use it.

I put the commands in the base rather than in each subclass because every view carries the same menu. The simple entries just call openWindow for their window type. The "new" entries cannot call the subclass commands, so they copy the same clearing steps. MenuDeviceNew clears CurrentTmpDevice, Channel and Device, as ViewModelDevices.DeviceNew does. MenuChartNew clears Chart. MenuChannelNew clears Channel and Device through the properties and pushes the cleared values to the layer. The User, Driver and Culture utilities open directly for an authenticated user. Otherwise they set LastPasswordLevel to USER and LastRequestedView to the type's Name, then open ViewUserPassword. SetUserLevelPassword opens the same window with the level undefined.

Cancel_Execute looks for the open window whose DataContext is this view model and closes windows of that type, which serves ViewLogConfiguration and ViewLanguageSelector. Reconnect disconnects when the device's channel is open. Otherwise it connects with the default setting and queues a KEEP_ALIVE, whose answer updates the label. If _device is Nothing, the access throws, and the Catch logs it.

The file selector commands work on FileSelectorList. Adding skips a file whose Name is already selected but still enables OK. Removing one file re-enables OK only while some file remains selected, and removing all disables it. Cancel closes FileSelectorControl. Every CanExecute returns True, so buttons are never greyed out by the command itself.

Tests should pin down several behaviours. A new view model copies the layer's port, socket and lists, and skips folder loading for a device with IdDispositivo 0. MenuDeviceNew leaves the three shared values Nothing. An unauthenticated utility request records the type name and the USER level. Adding the same file twice yields one entry. Removing the last selected file turns OK off.